The save-me screen's video revive is never driven the way a player meets it. Its gems and video tiles have no clickable buttons, and the video tile is not tied to its tutorial lock, so unlocking it shows no popup and later locks cannot count it. The tile should be a real, lock-announced button that revives the runner.

Today the save-me test for the video path forces the VideoSaveMe lock open with ForceUnlock. It turns off the free-gems offer, waits for adverts, kills the player, checks that m_WatchVideoButton is active, and then calls SaveMeScreen.Instance.SaveMeWithVideo() directly. So it skips the lock and any button, and shows nothing about a player clicking. In the scene built by CreateTutorialLocks, the tiles sit directly under the screen and have no UIButton wired to SaveMeWithGems or SaveMeWithVideo. I plan to move both tiles onto the SaveMeInternal panel and give each a "Button" child wired to its method. The video button gets Lock with eTutorialLock.VideoSaveMe, so unlocking it brings up the TutorialLockPopup like the other features.

With that in place, this direct-call test duplicates a stronger one. I'm removing it and extending the track-theme flow instead. That test should step until the lock popup is active and click the video tile's Button. It should then step until the game is Endless and the save-me screen is closed, assert the player is Running, and check that no exceptions were logged. The popup check matters because announcing this lock is what lets the outfits lock count its goals.